The QC catalog screens (error groups, QC modes, error list) have a test that saves a code and confirms it shows up in the list when the screen is reopened. Nothing checks that the Print button on these screens works. We want the same test to go on and press Print after reopening, and confirm that the report preview opens with the right report for that catalog. A broken print path on these master screens would otherwise go unnoticed, even though users rely on printing these lists.

Today the theory test, fed by InlineData rows for QCB, QCC and QCE, seeds an error group and an error level. It fills the ID and name boxes plus any extra fields, presses btnSave, and asserts that iStatus is 1. Then it opens the screen again only to grab dgvView and check that the saved name appears in the row for the key. It never touches btnPrint, so the reporting path for these catalogs is not tested at all.

I want to extend this test rather than write a separate one. It already has a reopened screen holding saved data, and the same three parameter rows apply. The catch is that the reopened screen is currently passed straight into Session.Find and then thrown away. I have to keep it in the screen variable so I can press btnPrint on it. After the press, the preview shows up as an MDI child, so I look under screen.MdiParent.MdiChildren for the single Welvotro.FR.FR_frmMaster. Using Single makes the test fail if the preview never opens or opens twice. The method name should also change to say that the test prints the list.

To check that the preview is the right report, I read MRowID from row 0 of its dgvList and expect "FR" & code & "01", for example FRQCB01. That value probably comes from report metadata rows that have to exist for each catalog code, so I still need to check that those report definitions are seeded for QCB, QCC and QCE. If they are missing, the assertion will fail for a reason that has nothing to do with the screen.